Caching a page that is already cached does not reliably fail: depending on the keys, it carries on after releasing the lock, or depends on code-contract tooling. Disposing the service also returns before cleanup finishes and can lose its errors. Both should behave predictably.

When `pageItem` is non-null, the cache method releases `semaphore` and then calls `Contract.Requires<ArgumentException>(pageItem.Key != cacheKey, ...)`. That throws only when the existing key equals `cacheKey`. When the keys differ, execution continues to `page.IsCached = true` and the rest of the method even though the lock is already released, which probably leads to a second release or an unguarded write. `Contract.Requires<T>` also depends on the code-contracts rewriter being set up for the build. A plain `throw new ArgumentException` with the same message makes the already-cached case always fail right after the release.

`Dispose` is `async void`. It returns at the first await, so the caller continues before disposal and `GC.SuppressFinalize` are done, and any exception from `DisposeAsync(true)` escapes to the synchronization context instead of the caller. I'll block with `GetAwaiter().GetResult()`. `DisposeAsync` still needs a look for awaits without `ConfigureAwait(false)`, because those could deadlock when `Dispose` is called on the UI thread. Tests should check that caching a page a second time under a different key throws `ArgumentException`, and that an exception raised inside `DisposeAsync` surfaces from `Dispose`.